The RGB-to-bitmap conversion in CameraPosePreview fills its scratch buffer in BGRA order, but the buffer is named `rgba`. The name contradicts the comment and the Bgra8888 bitmap format, which invites a wrong "fix" later. Rename it so the name matches the byte order, with no change in behaviour.

The method builds an SKBitmap in SKColorType.Bgra8888 with opaque alpha. It fills a temporary array four bytes per pixel, writing rgb[src + 2] first, then the green byte, then rgb[src], then 255. It then copies the array into bitmap.GetPixels() with Marshal.Copy. The comment says the same thing: (10,20,30) becomes (30,20,10,255). So the bytes really are BGRA, but the local is called `rgba`. Someone reading the name could "correct" the channel order and break the colours. The simplest fix is to rename the local to `bgra` everywhere it is used: its declaration, the four assignments in the loop, and the two arguments to Marshal.Copy.

I am not changing the loop or switching the bitmap to an RGBA colour type. That would change behaviour and is not needed. The argument checks, the checked sizes and the alpha value all stay the same. A test should convert a one-pixel frame of RGB (10,20,30) and check that the resulting pixel has red 10, green 20, blue 30 and alpha 255. The test should pass both before and after the rename.